The component that fits a texture into its container gives the wrong size when the texture's proportions go past the container's. The image comes out stretched, and for very elongated textures the size can go negative. It should keep the texture's own aspect ratio and still fit inside the container.

Both branches get one side right: the length along the constraining axis is the container size times finalAspect, which is the smaller of the texture and container ratios. The other side is the problem. It uses `Mathf.Min(1f, 1f - (aspect - containerAspect))`, a linear guess that only works while the texture ratio is at or below the container's. Past that point the cross side shrinks by the difference in ratios instead of in proportion. In the first branch, with the 0.8 ratio of the 1000x800 container from the comment and a ratio of 1.5, I get a height of 800 and a width of 300. That is 800/300, about 2.67, instead of 1.5. Once the difference passes 1, the value goes negative.

The fix is to take the side already computed and divide it by `aspect`, so the texture's ratio holds by construction. The first branch's math implies `aspect` there is height over width, though I should confirm that against its condition. In the else branch it is width over height. The comment's example still gives 562.5 by 1000, so the existing case doesn't change. A zero-sized texture would divide by zero; that was already broken, since `aspect` itself divides by dimensions. Tests should check that the output ratio equals the texture ratio and that both sides stay within the container, for textures wider than, narrower than, and equal to the container.